The video mixer with fader sample no longer builds against the current AudioDjStudio enumerations. It still refers to the old ADJ_-prefixed constant names for playlist strings, playlist load modes, fade types, audio renderer modes, error codes, volume scales and player states. Those names no longer exist. I want the sample updated to the names the library exposes now, with no change to what it does: loading playlists in both modes, filling the list view, fading, setting volume and showing player status should all work as before. It's a shipped example, so it must compile cleanly.

Right now the fader form calls into audioDjStudio1 with enum members such as enumPlayListStrings.ADJ_PLAYLIST_STRING_SONGLENGTH, enumFadeTypes.ADJ_FADER_STANDARD_OVERLAP, enumAudioRendererModes.ADJ_AUDIOMODE_VMR9, enumErrorCodes.ADJERR_SUCCESS and enumPlayerStatus.ADJ_PLAYER_PLAYING. The enum definitions in the AudioDjStudio namespace now use unprefixed names. enumAudioRendererModes has AUDIOMODE_VMR9. enumFadeTypes has FADER_STANDARD_OVERLAP. enumPlayListModes has PLAYLIST_MODE_STANDARD and PLAYLIST_MODE_IGNOREINFO. enumPlayListStrings has PLAYLIST_STRING_FILENAME, PLAYLIST_STRING_ID3_TITLE and PLAYLIST_STRING_SONGLENGTH. Every old reference therefore fails to resolve, and the form won't compile. The root cause is only a naming mismatch. Nothing in the form's logic is wrong.

The fix is to rename each reference in place to the current member. I don't want to add aliases or a compatibility layer with the old ADJ_ names. This is sample code that people copy, and it should show the names they will actually type against the library. Most of the mapping is mechanical: drop the ADJ_ prefix. Three need a closer look. ADJERR_SUCCESS becomes enumErrorCodes.ERR_NOERROR. That is probably the success value, but I still need to confirm it exists in enumErrorCodes. ADJ_PLAYER_NOSOUND becomes PLAYER_IDLE. The label text stays "No sound", which still describes that state well enough for a status line. ADJ_VOLUME_SCALE_PERCENTAGE becomes enumVolumeScales.SCALE_LINEAR. Its members still need a look to confirm SCALE_LINEAR exists and that it reads the trackbar value on the same range the percentage scale did. If it expects a different range, the volume trackbars would drive the players wrongly even though the code compiles.

The call sites otherwise stay as they are. The list view still reads song length as whole seconds, multiplies by 1000 and formats it. Convert.ToInt32 still throws on non-numeric text. The ID3 title still falls back to the file name when it is empty. The on-screen title in the item-change handler keeps its behaviour of showing an empty title with no fallback. The playlist loaders keep their distinction. IGNOREINFO is used when the fader timings should stay configurable. STANDARD is used for PDJ playlists that carry their own automation. Only the constant passed changes. The volume-changed handler still compares the player's status against PLAYER_PLAYING and m_nPlayerFadingOut before it adjusts alpha.

One edge case is the two status switches. They have no default branch, so any status value other than the three handled leaves the label untouched, both before and after the rename. The renamed cases must still be distinct members. If two of the new names happened to share a value, the switch would fail to compile, and that would surface right away. The numeric values given in the enum file, such as STANDARD = 0 and IGNOREINFO = 1, matter only in that the form passes them straight through.

Other files move alongside. The enum file gains these members and also FBK_WAVEFORM. A feedback class gains waveform Create and Show methods. A new FormMixer subclass handles resizing for frmFader. That subclass reads m_nMixerUniqueID, Player_1, Player_2, audioDjStudio1 and GetKeepAspectRatio, so those probably need to be accessible from outside frmFader. I should check their visibility. Any other sample files still using ADJ_ names need the same rename.

For testing, the project should build with no unresolved enum members. At runtime, loading a playlist in both modes should succeed without the error box. The list view should show formatted lengths and titles, with file names where a title is missing. Manual fading should start, and the fading-out player's alpha should follow its volume. The status labels should cycle through playing, stopped and no sound. The volume trackbars should audibly scale each player across their full range.